In the throttle section of IRDSPlayerControls, the button-based throttle and brake inputs keep their button state in local booleans named `pressed` and `pressed1`. These names do not say which control they belong to, which makes the input code harder to read and maintain. The booleans should get descriptive names, with behaviour unchanged.

Right now the button-driven throttle path reads `Input.GetButton(throttleButton)` into a local `pressed`. The matching brake path reads `Input.GetButton(brakeButton)` into `pressed1`. Each value decides whether the button input ramps up by `Time.deltaTime / throttleTime` or down by `Time.deltaTime / throttleReleaseTime`. The numeric suffix tells a reader nothing, and it is easy to mix the two up when editing the brake block next to the throttle block. I'll rename them `throttlePressed` and `brakePressed`.

This is a pure rename of method-local variables. The declarations, assignments and `if` conditions all change together, and nothing outside the method can refer to them. The ramp arithmetic and the `Mathf.Clamp01` on `throttleButtonInput` stay exactly as they are. I could fold `Input.GetButton` straight into the `if`, but keeping a named local follows the existing style and keeps the change minimal. I still need to check that no other local in the same method already uses these names. No behavioural test is needed beyond confirming the throttle and brake buttons still ramp as before.